The outline-view data source for the message viewer's folder tree uses names that say nothing about their purpose. The field holding the single top-level node is called tdsNode, the constructor parameter is tmpNode, and the child count is held in iCounter. GetObjectValue also goes through a throwaway local before returning. Anyone reading the class has to work out from context that these mean the root node and a child count. I want the class renamed and tidied so its intent is obvious at a glance, with no change in behaviour.

TreeDataSource feeds an NSOutlineView that shows exactly one top-level item. A null item from the view means that top level. GetChildrenCount returns 1 for null, returns the NodeList count for a Node, and returns 0 for anything else or after an exception. ItemExpandable answers a null item with the root's HasChildren. GetChild hands back the root for null and otherwise indexes into NodeList, falling back to the root on error. GetObjectValue returns the root's or the node's Name as an NSString, and an empty NSString for items that are not a Node. Every bit of this logic is fine. The trouble is that the comments in the code talk about a "root" while the field is tdsNode and the constructor takes tmpNode, so a reader must work out that they are the same thing.

I plan a pure rename. The field becomes rootNode, the constructor parameter becomes root, and iCounter becomes childCount. In GetObjectValue the local o is declared, assigned and returned straight away in both Name branches and in the catch. Returning the cast directly removes noise with no effect on behaviour. I could also restructure the methods, for example collapsing the try/catch blocks or tightening the unchecked `(item as Node)` cast in GetChild. I'm leaving those alone, because they would change what happens on error paths, and this pass should be obviously behaviour-neutral. The log strings still say "T2TDS"; I'll keep them as they are so log output doesn't shift.

The field is protected, so any subclass that refers to tdsNode would break. I need to search the project for subclasses of TreeDataSource and update them too. The parameterless constructor stays, and with it rootNode may still be null. The null-item paths in ItemExpandable and GetObjectValue would then throw, get caught, and in GetObjectValue's catch dereference null again. That is existing behaviour, and I'm not touching it here. While I'm renaming, the same naming cleanup fits elsewhere. In Node's constructor, the FullAddr parameter that feeds FullName reads better as fullName. In the error logger, serverDateTime holds a whole log line, so logLine is the honest name.

There is little to test beyond confirming nothing moved. A useful check builds a small Node tree and asserts three things. First, GetChildrenCount(null) is 1 and a node's count equals its NodeList size. Second, GetChild(null) returns the root. Third, GetObjectValue returns the names and returns an empty string for a non-Node item. A compile of the whole project confirms that nothing outside still uses the old field name.